The language-switch test only checks that one city's locked name becomes German after switching language. A regression where other localized UI text, such as the best-offer label, stays in English would pass unnoticed. The test should also confirm that the best-offer text is translated.

Today the test switches the language through SettingScript.OnClickLocalizationOption and then OnClickLanguageSelect 2. It checks that the popup closes and that run.Show() contains "cities[1].lockedCityName: Pizzastraße". After that it checks the saved oldLanguageSelected pref and reloads a session. That proves the city data was relocalized, but it says nothing about plain UI labels. Those are probably refreshed by a different path than the city list, so one can break while the other still works.

I want a second check that "bestoffertext: Bestes Angebot" appears in the same dump. Show() probably builds a fresh snapshot each time it is called, so I'll call it once, store the result in a local, and run both Contains checks against that local. Both assertions then see one consistent state, with no second serialization. The pref and reload checks that follow stay as they are. This is a test-only change.